Beam type text coming from other inputs often uses spellings our beam type enum does not know, such as "Flat", "Rero", "Rund", "Sheet_Metal" or "Custom". Parsing fails for these, and some inputs also name beam kinds we have no member for at all. These spellings should parse to the existing type. Written back out, the type must give the catalogue's own name (for example "FL"), because catalogue lookups are made by that text.

Today BeamType has one member per kind (FL, RERO, RURO, RUND, SHEET, CUSTOM, Z_SHEET and so on), mostly with implicit values, so Enum.Parse accepts only those exact names. I'll declare each alternate spelling as an alias directly after the member it belongs to, for example Flat = FL, and RectangularTube, Rero and ReRo all = RERO. I prefer this to a separate mapping table because every parse site then works with no extra code. An alias gets the same value, and the next implicit member counts on from that shared value, so existing numbers stay put. The kinds that are really new, like PLATE, KWS, IBeam, Rail and Unknown, go after Z_SHEET so they don't move anything either. Spellings such as Sheet, Round and Rect become their own new kinds rather than aliases, so case-sensitive parsing keeps "Sheet" apart from SHEET. I should check whether that split is really intended.

The risky part is ToString. When two names share a value, .NET documents which one it returns as unspecified. Yet the catalogue is queried by the type's text, so it has to come back as FL, RERO, SHEET and so on. A test has to pin this for each alias: parse the alternate spelling, build a BeamId with it, and check that Type.ToString() returns the catalogue name. The length-unit enum gets the same kind of aliases and deserves a similar look.